Calling InitializeMessages on a shared-memory messenger does not leave the slots empty. The fill value is a zero-byte array longer than a message slot, so resetting probably fails or leaves junk. After initialising, every message should read back as empty (length zero).

Today the constructor does `ReDim _emptyValue(_messageSize + 1)`. That gives an array of `_messageSize + 2` zero bytes, which is two bytes more than a message's size. InitializeMessages passes this array to SetMessage for every value in `_messageNameValues`. Depending on how SetMessage checks the length, that probably either throws or writes a message that is too long. Even trimming the array to exactly `_messageSize` would be wrong. A reader would then probably see a full-length message of zeros rather than "no message".

So I make `_emptyValue` an empty array. Each slot then holds a real zero-length message, and the comment in InitializeMessages should say so. I still need to confirm that SetMessage accepts an empty byte array and records a length of zero. A test should create a writer and initialise it. It should then set one message to "hello" and open a second messenger on the same name. That reader should see "hello" in the slot that was set and a length of 0 in a slot that was left alone.